The code-behind for the Modbus views is hard to read. Several local names mislead or are misspelled: a wheel multiplier is called `offset` even though the same code works with scroll viewer offsets, a combo box is called `comboBoxPointer`, and a focus flag is spelled `focusWithingin`. Many temporaries are assigned once and used on the very next line, which adds noise. I want these views cleaned up so the names say what the values are and the short paths read directly. Scrolling, focus handling, dropdown closing and the layout of the separator and grid must behave exactly as they do now.

The view coordinates nested scrolling between `modbusScrollViewer` and the tag grid's inner `_tagGridScrollViewer`. It also handles keyboard focus in dropdown presenters, commits edits on focus loss and sizes the guard-timer separator. The logic works, but the names get in the way. In both wheel handlers the local multiplier is `offset = 50`. Right next to it, the code reads and writes `ScrollViewer.Offset` and computes a "pointY" from `TranslatePoint`. Anyone reading `e.Delta.Y * offset` can reasonably think a scroll position is involved, when it is only a per-notch step. I plan to rename it `wheelStep`. The existing comment already describes a notch of -1 giving a deltaY of -50, so the new name matches the explanation.

The dropdown handlers use `comboBoxPointer` for what is just the `ComboBox` from the pattern match. There are no pointers here, and the name suggests pointer input, which is wrong for this code. I will call it `comboBox` in both `OnDataGridComboBoxDropDownOpened` and `OnDataGridComboBoxDropDownClosed`, so that the attach and detach of `PresenterLostFocus` read as a pair. In the property-changed handler, `focusWithingin` is a misspelled boolean. `isFocusWithin` follows the usual bool naming and matches the `IsKeyboardFocusWithin` property it is read from.

Beyond renames, several temporaries exist only to be passed on: the `KeyEventArgs` raised on the focused textbox, the `dataContext` captured before an `is RegisterTreeNode` check, the `focusable` element found after the grid becomes visible, and `separatorWidth` before it is assigned to `guardTimerSeparator.Width`. Each one I inline. I will keep the `?.` on the focus call, so an empty grid still does nothing rather than throwing. The pattern match on `tagEditableTextBox.DataContext` reads the property once, just as the local did, so the result is the same. The "row of data" remark moves to the `if` line so it isn't lost. The separator expression stays clamped at 0 and keeps its operands in the same order. The worked example in its comment (800, 500, 16, 8, 8 giving 268) stays correct.

I considered going further and pulling 50 into a shared constant or merging the two wheel handlers. Both handlers declare the same step, which invites that idea. But their clamping differs: one limits the outer viewer by the grid's top, the other unwinds the inner grid first on wheel-up. Merging them would change structure rather than readability, so I am keeping this to naming and inlining and leaving the logic alone.

The sibling views share the same patterns, so they should get the same treatment for consistency. That covers the single-letter `p` from `TranslatePoint`, the misspelled `topScrolTablelValue`, `tagGridViewerDelta` that is really a new Y offset, and a `viewModel` variable that actually holds a `ModbusSlavePresenter`. It also covers `arbitraryNumberThatMakesUiLookCorrect`, which probably stands for the horizontal scrollbar height, and comment markers like "a.1." that point to nothing. I need to check that renaming `viewModel` to `presenter` does not clash with any local of that name elsewhere in the same method. In this file `presenter` is already used in the dropdown handlers, but in separate scopes.

Since nothing should change in behavior, a test should pin down the observable outcomes. A one-notch wheel move should shift the view by 50 units in the expected direction, and wheel-up should bring the grid back to its first row before the page moves. Focus leaving an open dropdown presenter should still close it. The separator should get the clamped width, including 0 when the icon sits past the available width. Enter should still be raised on a focused grid textbox when the layout changes. The first focusable grid element should still receive focus when the grid becomes visible.